The data sets grid always lets a user select a setup row by clicking a cell, even when setup selection is supposed to be turned off. When EnableSetupSelection is false, a click should leave nothing selected and activate no row, the same as a compare-column click does today.

OnDataSetsGridSelectedCellsChanged reads the first selected cell. If its column equals CompareColumn, it calls UnselectAllCells and returns. Otherwise it activates the row of the first added cell. The EnableSetupSelection property exists on this control, but the handler never consults it, so with selection disabled any click outside the compare column still activates a row. The simplest fix is to treat a disabled state like a compare-column click. I'll widen the existing condition to also clear and return when EnableSetupSelection is false, and update the doc comment to match.

I'd rather not block selection at the grid level, for example through a selection mode. The compare column probably still needs clicks to reach it, and keeping both rules in one handler keeps them together. UnselectAllCells probably raises SelectedCellsChanged again. That path likely hits the empty-selection branch, but it still needs a look. A test should set EnableSetupSelection to false, click a normal cell, and assert that the selection is empty and no row is activated. It should also check that with the flag true a normal click still activates the row.